Some handlers and setup code use vague local names such as `obj` and `ps1`, which hide what the value is. Rename them to describe their role, such as the finished notification or the object's own particle system. Behaviour must stay exactly the same.

In the fight log's `OnMecanimEvent`, the parameter named `obj` is always the notification object that has just finished. It is not just any GameObject. The handler returns early unless the event is "NotificationFinished". It then casts the transform to `RectTransform` and reads the row-height gap before calling `Destroy`. After reading the gap it removes the `FightLogItem` from `_items`, then calls `Destroy`, and it stops if that item is not held here. I'm renaming the parameter to `notificationObject` so the body reads for itself. In the particle setup code elsewhere, `ps1` becomes `ownParticleSystem`, which matches the comment that explains why it is added.

The change is a pure rename. The order of the offset read, `Remove` and `Destroy` must not move, and neither may the null check. Because the parameter name is not part of the delegate signature, the subscription should still bind. I'll check that nothing refers to the old names. No new test is needed beyond the existing behaviour: survivors still slide up by one scaled row height, and foreign notifications still return false and exit early.